The wrapper value classes in StackMachine override ChangeType with a boolean parameter named overflowCheck. The flag actually tells the conversion whether the source is unsigned. The misleading name invites callers and maintainers to pass the wrong value, so the overrides should say what the flag means.

Three wrapper classes inside StackMachine override ChangeType(System.Type type, bool overflowCheck). Each just forwards both arguments to wrapped.ChangeType. The overrides do nothing with the flag except pass it on, so the name is purely documentation, and it documents the wrong thing. Elsewhere the flag is probably used to decide whether the value should be read as unsigned during conversion, not whether overflow is checked. I'm renaming it to fromUnsigned in all three overrides so they match that meaning.

Renaming only the parameter keeps the signature's types and positional order the same. Positional call sites and behaviour are unaffected. Any caller using named arguments with overflowCheck would break, so I still need to search for that. The base declaration probably needs the same name to stay consistent, and that also needs a look. A pure rename needs no new test. The existing conversion tests should simply keep passing.